When I voxelize a point cloud whose maximum X, Y or Z coordinate falls exactly on a multiple of the cube size, the points sitting on that far edge are treated as outside the grid and get dropped. They are valid points inside the cloud's bounds, so they should be counted in the last voxel along that axis rather than silently lost.

Right now `AddPointToVoxel` computes each bin index as the floor of (coordinate minus first edge) divided by `CubeSize`, then reports success only if every index lies between 0 and the bin count minus one. A point exactly on the far edge, where the offset is exactly `XBinCount * CubeSize`, floors to `XBinCount` itself and fails the upper-bound check. This is probably the case when the grid ends at the cloud's maximum and that maximum is an exact multiple of the cube size. The same applies to Y and Z.

I'd rather not widen the grid by an extra bin, because that changes the bin counts and every consumer of them. Instead, a small per-axis helper remaps an index equal to the bin count to the last bin, but only when the coordinate doesn't exceed first edge plus bin count times `CubeSize` by more than a relative tolerance of 1e-12. That lets edge points through even with floating-point noise, while points well past the edge still come out as out of range. Indices below zero stay unchanged. Tests should pin down: a cloud whose max sits on a cube-size multiple keeps its edge points in the last bin on each axis, and a point clearly beyond the far edge is still rejected.